The report viewer's tool and support classes only build for Silverlight, in the GarteTo.ReportingServices.Viewer.Client namespace, with icons loaded from that assembly. We want the same sources to also compile into a WPF viewer assembly, so one codebase serves both platforms.

Today ZoomInTool sits in GarteTo.ReportingServices.Viewer.Client. Its GetIconResourceName returns a pack-style path rooted at "/GarteTo.ReportingServices.Viewer.Client;component/...". If the file is compiled into a WPF assembly named GarteTo.ReportingServices.Viewer.WPF, the namespace no longer matches its sibling classes, such as ZoomChangeTool. The icon URI would also point at an assembly that is not loaded, so the cursor image would fail to resolve.

Keeping two copies of each tool would drift over time. I'd rather share the source and branch on the SILVERLIGHT symbol. Under SILVERLIGHT the namespace and resource path stay exactly as they are now. Otherwise both switch to the WPF names. The other tools (ZoomOutTool, RegionZoomTool, PanTool) and the event-args classes need the same treatment so everything lands in one namespace per platform. This probably also assumes ZoomInEnabled32.png is embedded under Resources/Images in the WPF project, which I still need to check. A test should confirm that the WPF build resolves the icon resource and that the Silverlight output keeps its original namespace and path.